Erasing on these erasable objects does not line up with the pointer or pen. The texture changes at a fixed offset from where the user touches, so the same positioning correction the drawing component is getting is needed here too. Also, a stroke whose start and end coincide should no longer treat every pixel it visits as part of the line.

Both hit-position helpers in CanEraseable take the mouse world position, or the pen position if there is a pen, and subtract transform.position. They then turn that offset into pixels at 100 per unit around the texture centre, minus R/2. Nothing corrects for art whose visual centre is not at the transform, so erasing lands off the pointer. I will add an `adjust` vector to the offset in both places, the same way DrawnFinal does in setCanClear and setCanFill. The field itself probably still needs to be declared and set per object, and that needs a check.

In the stroke loop, dist comes from NearestPointStrict. When from equals to, the direction is zero, and normalising it can produce NaN. Any comparison with NaN is false, so `dist > r12` never skips, and every pixel the loop visits counts as inside the line. I will test the inverse, !(dist <= r12), so NaN is skipped along with distances past (R+1)². DrawnFinal instead guards NearestPointStrict to return lineStart. I should check whether this file's copy needs that guard too. A test should cover a zero-length stroke and an object with a non-zero adjust.